The PopulateChart method in TrendsApplicationsUsageChart is hard to read because its local names say "pdf" while the method serves three export formats. The returned stream is called pdfStream even when it holds CSV text or an Excel workbook. The local-time start and end dates are called pdfStartDate and pdfEndDate even though the CSV header, the Excel date range and the Excel chart also use them. Readers are led to think these values belong to the PDF path only. The names should be format-neutral. Output must stay exactly the same for every format.

PopulateChart branches on ExportFormat. The PDF branch builds a chart and a statistics table and merges them with GeneratePdfStream. The CSV branch writes text through csvWriter, flushes it and hands back csvStream. The Excel branch builds a workbook and calls SaveAsMemoryStream. Any other format throws ArgumentException. All three branches store their output in one local, pdfStream, and return it. Each branch also returns that still-null local early when both appsUsageTrends and appsUsageStats are null. So pdfStream is really "the method's result, whatever the format", and the name misleads.

The dates have the same problem. pdfStartDate and pdfEndDate are computed once, before the branches, from startTime and endTime shifted by localTimeOffset. Every branch uses them: the PDF chart series and filter names, the CSV "start - end" header lines, the Excel dateRange string, and InsertChartIntoWorksheet. The comment above them already says every timestamp gets the same shift so all outputs show the same local time. The prefix contradicts that and invites someone to compute a separate date for CSV or Excel by mistake.

I'll rename pdfStream to result, and pdfStartDate and pdfEndDate to startDate and endDate. I considered format-specific variables or pulling each branch into its own method that returns its own stream. That would change control flow and duplicate the null-argument checks across three early returns. It is more than a naming fix needs. A pure rename keeps the structure, including the shared early returns and the single exit that logs "exiting...". I'll keep graphPdfStream and tablePdfStream as they are, because those really are PDF streams inside the PDF branch.

Before choosing startDate and endDate, I have to make sure they don't collide with anything in scope. The parameters are startTime and endTime, and no other local uses those names. The call to InsertChartIntoWorksheet passes the values positionally, so its own parameter names don't matter here. The companion rename in the RDS load chart, from logonChart to excelFile, follows the same idea: the Excel workbook gets a neutral name like the one this method already uses. That one is a separate edit in its own file.

Behaviour has to stay identical. The null-input early returns still return null, because result starts out null just as pdfStream did. The CSV path still flushes before assigning the stream. The Excel branch still saves inside its using block, before the workbook is disposed. None of the expressions change, only the identifiers. So the utcOffset * 60L * 1000L arithmetic and the Max over int? values behave as before. I'll check every occurrence of the old names is renamed so the file compiles. That covers the early returns, the three assignments, the final return and the six uses of the dates.

Tests should pin down that output is unchanged. For CSV, check that the third line and the date line of the stats section read startDate.ToString() + " - " + endDate.ToString(). Use a non-zero utcOffset so the shift is visible. For each format, passing null for both appsUsageTrends and appsUsageStats should return null. An unknown format should still throw ArgumentException. PDF and Excel runs should still return non-null streams when data is supplied.